The overload of GetAllCategoriesAsync that takes a Windows Forms TreeView does nothing: its body is empty, so a WinForms screen that calls it gets an empty tree. Only the WPF path loads categories. The WinForms tree should get the same data as the WPF one. It needs a root node titled "لیست محصولات" with every category nested under its parent by name, down through all levels of children. Each node should carry its category id so that a selection can be traced back to a category.

Today the WPF method builds the URL for v1/all_categories with products, children and files included. It creates an HttpClient, reads the body and deserializes it with JavaScriptSerializer into a List<CategoryResource>, then fills a TreeViewItem under a Persian root header. The WinForms overload has the same name and a CancellationToken parameter, but its body is empty. Copying the fetch block into the second method would leave two copies of the URL, the include list and the top-level-array assumption to drift apart. So I'll pull the request and deserialization into one private static helper that returns the list, and have both methods await it. The WPF method keeps its own tree-building as it is.

WinForms TreeNode and WPF TreeViewItem are different types, so the node building can't be shared. For WinForms I'll write a small recursive builder. For each category it creates a node with cat.name as its text, puts cat.id in Tag, adds the node to its parent, and recurses when cat.children has entries. The children collection is cast to List<CategoryResource>, which I expect holds after JavaScriptSerializer deserializes, but that's worth a check. The root is added to treeView1 and expanded. Like the WPF method, the body sits in a try with an empty catch, so a failed request leaves the tree without the root node instead of crashing the form. The cancellation token still goes unused.

Since the helper hits the network, a test should target the recursive builder. Given nested categories, it should produce matching node text, Tag ids and depth, and it should make no child nodes when a category has an empty children list.